The pole spawn tuning never reaches the last entry of its list: every mode wraps back to the start one entry early, so the hardest setting in the list never shows up in play. Each entry, including the final one, should come round in turn. A pole set up again after the level-start fade has finished should also stay fully opaque.

Each mode increments m_currentSpawnTuningCount and m_currentSpawnTuningTypeCount after spawning a pole, and resets them to 0 once they reach Count - 1. Index Count - 1 is therefore never used. With a list of { 0, 1, 2, 3 }, difficulty 3 never reaches a pole. The fix is to compare against Count in every mode that has this wrap: the flappy, level, extreme and perspective scenes. Both counters have the same bug, so both need it.

For the test, I set m_listSpawnTuning on s.CurrentMode to { 0, 1, 2, 3 } for modes 1 and 3, tap, pass twelve poles, and read m_tuningDifficulty from the newest pole each time. Twelve spawns over four entries should give the last entry about three times. I assert at least two, because the list is replaced after the scene opens and where the counter sits then is probably not fixed. This test covers only the tuning list, not the type list. I also extend the fade test: after Host.Run(2f), respawning poles[0] with Spawn(0, 0) and running one frame must leave the pipe's alpha at 1, so a finished fade never leaves a pole transparent.